In PlayerPrefsX, several string-array getters split the stored string into a local named `parts` and then immediately return that local. The extra variable, and in one case a stray blank line, add noise. The getters should return the split result directly, with behaviour left exactly as it is.

Three of the array-reading helpers in PlayerPrefsX share the same shape. Each checks PlayerPrefs.HasKey(key), reads the string with PlayerPrefs.GetString(key), splits it into a local `parts`, and returns that local. Two split on a `separator` argument and one splits on '\n'. The local serves no purpose: it is never inspected or modified before being returned, and the third copy also has an empty line between the split and the return. I'll return the Split call directly in the HasKey branch of each method. This is the smallest edit, and it leaves the else branches and the method signatures untouched.

I'm not pulling the three bodies into a shared helper. That would change more structure than this tidy-up needs. Since the same expression is still evaluated, the returned array, the separator and the missing-key handling all stay the same. No other code should need to change. Any existing test should still find that a stored delimited string comes back as the same array, split on the given separator or on newlines.